Light sources repeat the literal 6 for shadow cubemap faces in three places: sizing the packed data buffer, sizing the view-projection array, and bounding the loop that fills it. These copies can drift apart. The face count should be defined once and used everywhere, in line with the cleanup of other magic numbers across the engine.

In LightSourceInstance, three places depend on the six cubemap faces. The float array packed for the shader reserves (16 + 16 + 16 + 2) per face times 6. GetShadowCubemapViewProjections allocates ViewProjections[6]. Its loop runs i from 0 to 5 and indexes Targets and Ups. None of these is tied to the others. The fix is to replace all three with a single named count, NumberOfShadowCubemapViewProjections, defined once, so the buffer size, the array length and the loop bound always agree. I could instead use viewProjections.Length inside the loop. That would still leave the buffer size as a separate literal, so one constant is cleaner.

The value must stay 6. Otherwise the packed layout no longer matches what the shader reads, and Targets and Ups need that many entries. Those two tables are probably six long, but I should check. Behaviour does not change, so existing rendering and any test that checks the size of the packed light data should pass unchanged. A useful test would also assert that the generated view-projection array has the constant's length.